Kit assembly crashes with a null reference in three situations. It happens when a component has no stock record at the chosen warehouse and location. It happens when the assembly is not tied to a sales order line, as with quick assembly from the kit specification screen. It also happens when the warehouse's own details cannot be found, for example a warehouse belonging to another branch. In each case the assembly should continue: a missing stock record counts as zero available, and a header location that cannot be resolved is left blank.

Three lookups in the assembly path are dereferenced without a null check. GetLineAvailableQty calls INLocationStatus.PK.Find and reads QtyHardAvail straight from the result. No stock row for that inventory, sub-item, site and location means no record, so it throws. The order type comes from request.SourceSOLine?.OrderType. With no source line, SOOrderType.PK.Find returns nothing, and GetExtension is then called on null. The header LocationID falls back to siteInfo.ReceiptLocationID. When the site lookup finds nothing, probably because the warehouse sits in a different branch from graph.Accessinfo.BranchID, that fallback throws as well.

I will handle each at the point of use rather than rejecting the request up front. A missing stock record is a real state, and it should mean nothing is available, so GetLineAvailableQty returns 0 through the null case. The existing "Not enough qty on hand" handling then applies as usual. The other two become null-conditional: soOrderTypeExt may be null, and LocationID may end up null. I still need to check the code that reads soOrderTypeExt for the negative-stock decision, to confirm that a null extension gives the intended result. I also need to confirm that a blank header location is already logged rather than failing. A related null on a kit with no specification is handled the same way in the sales-order side.

A test should run quick assembly while one component has an item-site but no stock record, with negative quantities allowed. It should assert that the document releases, that the on-hand quantities come out as expected (negative for that component), and that the shortage is logged. It should then assemble at a warehouse of another branch and assert that the document releases and that the blank header location is logged.